When a market stall is reopened while its timer is still running, a card that already has a prize should show the same prize again. It should not roll a new one. The card's saved category and item need to be looked up again so the shown prize stays consistent across reopenings.

Today the stall graph handles the "RaritySet" signal by picking a prize and sending "PrizeSet" back to the card. In the existing test that yields "Prize2:PrizeSet:Card1". Nothing probably handles a card asking again after the market reopens, so a reopened stall either rolls fresh or shows nothing. The card and its item already save their category and item as persistent strings: "Card1_Cat" holds the category and "Card1" holds the item. I'll have the stall respond to a "Recheck" signal by reading those two values and resolving the path category/item, here Cat5/Prize5. It then sends PrizeSet for that prize and skips the roll entirely.

I'd rather reuse the saved keys than add a separate store, because the card already writes them. The test should seed those persistent strings and reset the captured output. It then signals Recheck with the same card object and expects exactly "Prize5:PrizeSet:Card1", which proves no roll happened. The graph wiring in the other files still needs a look.